The rain theme never appears. The random pick in ThemeChange only produces day or night. When the rain theme is applied, its fixed pillar uses the night sprite. The night theme also does not turn the moon background back on, so a night that follows a rain round has no moon. All three themes should come up, each with its own full look.

Right now ThemeChange draws Random.Range(0, 20). The integer overload excludes its maximum, so the values run 0 to 19. Values up to 10 give day and the rest give night, which leaves the rain setup unreachable. I plan to widen the range to 30 and keep the day cut at 10. That gives 11 to 20 for night and 21 to 29 for rain, so day stays slightly favoured. I still need to check that the branches after the day check split at exactly those bounds, and fix the comment to match. Two themes sharing one draw seems simpler than a second random roll.

Reaching rain exposes two bugs. The rain setup hides nightmoonBg but sets fixPillar from nightSprite[3], which should be rainySprite[3]. NightThemeActive never turns nightmoonBg on, so it relies on earlier state that rain now clears. It should set the moon active itself. A test should call ThemeChange until day, night and rain have all appeared. After each call it should check that every sky, platform, building, pillar and cloud list, plus fixPillar, uses the current theme's sprites. It should also check that the moon is active only at night, that the rain parent, particles and music are active only in rain, and that clouds are hidden in rain.